The folder-browsing and search code in the content namespace uses local names that don't describe what they hold: `pdt`, `dirPdt`, `filePdt`, `conPdt` and `pdts` stand for ordinary files, directories and search matches. There is also a misspelled `conTile` that should be a title. The two listing methods name the same things differently, so they are hard to compare. I want these locals renamed so the listing and search code reads plainly and consistently. Listing output, paging and search results must stay exactly as they are.

The first listing method builds a `DirectoryInfo` for `searchPath`. It collects the filtered, name-sorted subdirectories into `dirPdt` and the files into `filePdt`, and takes `containerCount` and `itemCount` from their lengths. It then walks indices from `start` to `start + count`. Indices at or past `containerCount` map to a file, read as `pdt`, which becomes a `FileItem` with an id relative to `rootPath`, a title without extension, and the name, size and write time. Lower indices map to a directory, `conPdt`, which becomes a `ContentContainer` with child counts. The second listing method has the same loop body, but its arrays are already called `dirs` and `files`, while the per-element locals are still `pdt` and `conPdt`. `Findfolder` and `FindFile` call their match arrays `pdts`.

Nothing here misbehaves. The problem is reading it. "Pdt" tells the reader nothing about what the variable holds, and it makes two near-identical blocks look more different than they are. `conTile` reads like a tile when it is the container's title passed to the `ContentContainer` constructor. Anyone comparing the two listing methods, or changing one of them, has to translate the names first.

I'm choosing names that say what each thing is and that line up with what the second method already uses. In the first method the arrays become `dirs` and `files` and the root becomes `dirInfo`. The file element becomes `file` and the directory element becomes `conDir`, which keeps the `con` prefix already used by `conID`. `conTile` becomes `conTitle`. In both search helpers the array becomes `matches`, and the loop variable in `Findfolder` becomes `folder`. I could pull the shared loop body into a helper, since the two methods differ only in how they count children. But that changes structure, and it is more than a naming fix should carry. With matching names, a later merge becomes an easy, visible step instead of part of this one.

The one scope hazard is `FindFile`. Its parameter is already named `files` and its local directory array is already `dirs`, so giving its match array either of those names would shadow or clash. `matches` avoids both. In the first listing method, the new `files` and `dirs` don't collide with anything there. In `Findfolder`, the parameter is `folders`, so `folder` as the loop variable is distinct. The lambdas use `p` throughout, so no rename reaches them.

Behaviour has to stay identical. That covers index arithmetic, bounds checks, filtering, ordering, and the id and title strings. It also covers the difference in child counts: the first method filters them and the second counts raw `GetDirectories()` and `GetFiles()`. That difference is outside a rename and deserves its own look. Because every use is inside these method bodies, no callers need to change. A project-wide search for `pdt` afterwards would confirm that nothing else in the file still uses the old names.

Existing tests for listing and search should pass untouched. If coverage is thin, a small fixture tree is worth it. It would check each method's returned ids (with the trailing slash on containers), titles, `Filename`, `FileSize` and `Modified`. It would also check `TotalContainerCount`, `TotalItemCount` and the result totals, at a few `start` and `count` values that cross the boundary from directories to files. For `Findfolder` and `FindFile`, it would check that the collected lists match a keyword in different letter case.